The device layer has no way to send a command and then collect its multi-line answer one line at a time. The existing line reader exists, but nothing issues the command on its own without consuming the answer. Callers that talk to meters with multi-line replies need this, over both serial and UDP links.

Today the module resolves a handle to a device object with get_device, and read_line returns the next line of a multi-line answer, or "Error" when nothing arrives within timeout_ms. What is missing is the matching first half: a call that writes one command and returns without touching the reply. I am adding send_text(handle, command), which returns 0 when the command is sent and 1 when it is not. A handle with no device behind it returns 1 right away. Otherwise the call dispatches on whether the device is an RTG_Serial_Transport or an RTG_UDP_Transport, and each transport needs its own send_text. Those transport methods probably need to be written or checked.

I lock on the device object so a send cannot interleave with another caller's traffic on the same port. I do not fold the reading into this call, because the caller decides how many lines to read and how long to wait, and read_line already does that part. The dispatch casts anything that is not serial to UDP, so an unexpected device type would throw. Tests should check that a null device returns 1, that a successful send returns 0, and that read_line then returns the answer lines in order on both transports.